The query and payment-saving code in this class is hard to read. The interface lookup first builds a throwaway object and then overwrites it. The two methods that save O2O payments call their result object `param1`, which sits next to `param` and leads to lines like `param1.param1 = ...`. The save flag is named `rselt`, and one method calls `ToString()` on a value that seems to be a string already. Please tidy these names and drop the redundant steps so the code says what it does. Queries, saved values and return values must not change.

The interface lookup builds its SQL in a StringBuilder and then passes an anonymous parameter object to DbHelper.SelectAll. Today it first declares `objR` as a `new object()` and later replaces it with the real anonymous object, so the first allocation does nothing. I'll declare the parameter object once, at the point where it gets its values, and give it a name that says it holds SQL parameters. The SQL text, the conditional AND clauses and the values passed (ID, SKTNO, SKTNO1 = -1, FDBH, FDBH1 = -1) stay exactly as they are.

Naming is the bigger problem in the two payment-saving methods. Each fills a request object called `param` and an R_PosO2OPay called `param1`, then calls CommonProc.SavePayment_o2o(param, param1, ref msgInfo). R_PosO2OPay itself has a field named `param1`, which produces `param1.param1 = res.ChannelTradeNo`. That reads like a typo and hides the fact that the channel trade number goes into a field on the result object. Calling the local `payResult` makes clear that it carries what the payment channel returned: actual fee, transaction id, out trade no and coupon amounts. `rselt` becomes `saved`, because it only holds whether SavePayment_o2o succeeded, and both methods return it.

In the second method, ReceiptNo is set from `jlbh.ToString()`. This call is probably redundant because `jlbh` already looks like a string, and removing it makes the assignment read plainly. I need to check the parameter's declared type before dropping the call. If `jlbh` turns out to be numeric, the line would stop compiling against a string property, and I would keep the conversion.

I'm not going to merge the two save methods into one shared helper, even though their bodies are very similar. They differ in real ways. The first sets outRefundNo and param1 and fills coupon fields through separate if-blocks with an explanatory comment. The second uses inline ternaries and leaves refund data unset. Merging them would mean deciding how those differences map onto one signature, which is a behavioural question and not a readability one. I'll also keep explicit types and not switch to `var`, to match the surrounding code.

Behaviour stays the same. int.Parse on ActTotalFee still throws for null, empty or non-integer input, and the existing comment that PosProc catches and logs that is still accurate. Coupon fields still default to 0 when the response value is null or empty. On a failed save, both methods still log with the order number and msgInfo and then clear msgInfo. None of the renamed identifiers leave their method, so other files should need no changes. A quick search is still worth doing to confirm nothing relies on these local names through reflection or string lookups, though that seems unlikely for locals.

Verification is mostly compile-and-compare. The project has to build, which also settles the `jlbh` type question. A test around each save method should confirm that, for a given response, the R_PosO2OPay reaching SavePayment_o2o has the same actTotalFee, couponFee, couponFee_Shop, transactionId, outTradeNo and, in the first method, outRefundNo and param1 as before. It should also confirm that the return value matches the save outcome. For the lookup, the SQL string and the parameter values handed to SelectAll should be identical with and without Sktno and StoreId supplied.